The subscription base class no longer builds against the collection's change-notification API. That API now exposes subscribing and unsubscribing as explicit add and remove calls, not as an event used with += and -=. Subscribing in the constructor and unsubscribing in Dispose must keep working, or views and handlers stop receiving changes or leak.

Right now the constructor wraps `Handler` in a lambda that takes `in NotifyCollectionChangedEventArgs<T>`. It stores that lambda in `handlerDelegate` and attaches it with `collection.CollectionChanged += handlerDelegate`. `Dispose` first disposes `cancellationTokenRegistration` and then detaches with `-=`. The collection's member has probably changed in the other files to explicit add/remove methods, so the operator forms no longer fit. I'll call `add_CollectionChanged` and `remove_CollectionChanged` directly with the stored delegate.

The stored field still matters. The existing comment explains why: a fresh lambda in `Dispose` would not match and would never be removed. I'll also cast the lambda explicitly to `NotifyCollectionChangedAction<T>` so its delegate type is stated and not inferred. `Dispose` keeps its order: the token registration is disposed before the handler is removed. Other subclasses and call sites that use `+=` or `-=` on this member still need a look. A test should check that `Handler` runs on each change before `Dispose` and no longer runs afterward.